The SyncHelper class has a misspelled private helper, AppendToUlocked, which is used when building the unlocked_levels array sent to the server. The name should be spelled correctly so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

In SyncHelper, the loop over userData.Seasons checks IsOpened and, for i greater than 0, calls AppendToUlocked with index i - 1. The result goes into serverParams.unlocked_levels. The helper sizes a new bool array to Math.Max of the source length and index + 1, then copies the source into it. The only problem is the typo in the name. It is a private method, so renaming the declaration and its single call site here is enough, and no outside callers should be affected. The same spelling cleanup is going through other classes at the same time, such as the VK groups window, the socket connector and the invite window.

I am keeping the rename purely cosmetic. The method body, the i > 0 guard and the i - 1 index all stay as they are. I am also leaving the indentation of the unbraced if alone so that this stays a single-purpose change. I should still grep for any reflection or string-based reference to the old name, although for a private method that is unlikely. A test is not really needed beyond the project compiling. If one is wanted, it should check that unlocked_levels comes out the same for a given set of opened seasons.